The business layer's message enum ends at NonUniqueAndQtyIsZero. The screens already have texts for many more conditions, such as invalid or whole-number-only quantities, tolerance limits, maximum quantity and required authority codes. Because the enum has no entries for these, business code cannot report them to the screens. It should be able to.

Today the nested enum in the EventArgClasses namespace lists messages only up to StockShortage, ItemNotInCurrentLoggedInDepot, ItemNotOnHireNoOnSite and NonUniqueAndQtyIsZero. Any rule that needs another condition has no member to raise, so it probably ends up with a vague or reused code. I will append the missing names after NonUniqueAndQtyIsZero in alphabetical order, from Age through TimerQuantityMustEqualOne, with a short comment saying these are the further messages the screens have texts for. I prefer this over a free-text message field because a free-text field would lose the typed mapping to the screen texts.

Appending keeps the underlying values of the existing members unchanged, which matters if those integers are stored or compared anywhere. I will keep TestsNotPassedorAttempted spelled exactly as the matching screen text key, in case lookups go by name. Whatever maps enum values to texts, probably in the UI layer, still needs a look to confirm each new member resolves. A test should check that every member maps to a non-empty text.